When a field's value is read out of an INSERT statement, any quoted value that contains a comma comes back wrong. For example, 'Smith, John' is cut off at the comma, and every field after it shifts by one position. Commas inside quoted strings should be treated as part of the value, so that each field returns its real content.

Right now the lookup matches the requested field name, backticked, against the column list. It then takes the value at the same index from arrValue[1].Split(','). That naive split ignores quoting. So a string literal that contains a comma splits into two pieces, and every later index points at the wrong value. Splitting the column list the same way is probably fine, because backticked identifiers rarely hold commas. The value list is the real problem.

I'll write a small helper that walks the characters once and tracks whether it is inside single quotes. It splits only on commas outside quotes. While inside quotes, it skips the character after a backslash, so an escaped quote like \' does not toggle the state. A doubled '' turns the state off and then on again, which still gives the right split. The caller's Trim of quotes and parentheses stays as it is. Tests should cover a quoted value with a comma, an escaped quote, NULL handling, and unquoted numbers.